When the profile file is malformed or its folder is missing, loading still reports success and leaves the document in an unusable state. Saving reports success even when it fails. Callers need a truthful result from both operations, and a bad file should still leave a profile that accepts new settings.

Right now the load method in ProfileClass catches any unexpected exception, discards the message and falls through to return true. The document stays as it was, so a half-parsed or absent file leaves no root element, and later WriteInt calls probably have nowhere to attach. Save swallows errors the same way and always returns true. Because of that, callers cannot tell a loaded file from a broken one, or a real save from a failed one. I will keep the catch-all, since callers rely on load not throwing. In that branch I add a fresh "root" element so that writes still work, then return false. Save returns false from its catch. The comments describing the always-true behaviour have to change too.

The test writes a truncated "<root><パーソナル>" into Profile.xml and checks that Load returns false. It then writes and reads back an int under 体重グラフ/週幅 to show the empty root is usable. Saving into a subfolder that does not exist should return false, and saving into the real folder should return true. Any callers that ignore these results probably deserve a look.